Generating the KEGE answer blank PDF leaves the output file open after the method returns. Afterwards the file cannot be reliably read, moved, copied to the removable drive or deleted in the same process. The file should be fully closed when generation finishes.

Right now GenerateKegeBlank creates the FileStream inline inside the PdfWriter.GetInstance call. The using blocks dispose only the Document and the writer. The comment assumes the writer owns the stream and closes it, but the writer leaves the stream open. So the handle on fileName stays alive until the finalizer runs. Any later step that opens, checks or deletes the PDF, such as saving or exporting results or a test cleaning up its folders, can hit a sharing violation.

The fix is to take the stream into its own outer using, declared before the document and writer. That way it is disposed last, after the explicit Close calls and the writer's disposal have flushed the PDF. I could instead try to make the writer close the stream, but an explicit using is clearer and does not depend on writer behaviour. The comment needs updating to say this. FileMode.Create still overwrites an existing file. A test should generate a blank and then open the file for exclusive access or delete it straight away, without waiting for garbage collection.